A search fetches one page more than the portal reports. When the page count says 2, the finder still requests page 3 before it stops. That wastes a request against the portal, adds random-wait delay, and makes a block more likely. Paging should stop on the last page the portal reports.

Saving the listings file, or appending one listing to it, currently fails silently. A failure can also leave the file handle open, so later saves fail as well. The file should always be released, and a failed save should appear in the log.

The paging loop compares the portal's `count_all` against `stro` and breaks only when `Convert.ToInt16(count_all) < stro`. `stro` appears to be the page just processed. With `count_all` at 2, page 2 does not satisfy `2 < 2`, so the loop waits a random time and requests page 3. Only then does it stop. The surrounding comment states this "passes count_all" rule. The fix is to break when `count_all <= stro`, which makes the last reported page the final request, and to rewrite the comment to match. I want the comparison itself to change rather than some starting-page offset. The comment presents `count_all` as the last page number, and everything else in the loop relies on `stro` as the page being requested. The conversion to Int16 and its uncaught exception stay as they are. I am not touching that behaviour here.

A page count of 0, or one that is already below the current page, also breaks, just as before. The only behavioural difference is the page equal to `count_all`. A test should give every page a count of 2, allow up to 5 pages, and assert that exactly the first two URLs are requested. The existing Allegro test currently feeds a count of 1 and expects two requests, so it needs renaming and its pages need the count of 2.

The second problem is in `saveDB` and `addToDB`. Both open a `FileStream` in append mode and wrap it in a `StreamWriter`, and neither is in a `using`. The explicit `sw.Close()` and `fs.Close()` calls sit at the end of the try block. Any exception before them, such as a listing whose `portal` is null, skips the closes entirely. The open handle then keeps the file locked until finalization, so the next save can fail as well. The catch block is `catch(Exception){}`, and the doc comment openly says a failed save leaves no trace.

I will nest the stream and the writer in `using` blocks so they are disposed on every path. The existing Close calls inside can stay, because closing an already-closed stream or writer is harmless. I considered moving the closes into a finally block. Nested `using` is shorter, though, and matches how `File.Create` is already handled on the line above. For reporting, the catch will take the exception and pass its message to `f1.addText(e.Message, false)`. That call writes to the same log the rest of the finder uses, so a save error shows up where the user already looks. I am not sure what the second argument controls. `false` is probably the plain, non-debug kind of entry. That needs a check against `addText` before I settle on it. Both doc comments must drop the "errors are swallowed" wording.

Edge cases: `saveDB` still truncates the file first with `File.Create`. A crash during writing still leaves a partial file, since the one-pass write of `line` is unchanged. `addToDB` still creates the file when it is missing. A sensible test would hold the db file open without sharing, call `saveDB`, and check that the log contains an error. After releasing the lock, it would save again and confirm that the contents round-trip in the twelve-field "###" format.

Alongside this, other code in the project leaves readers open or swallows exceptions the same way. The language file reader is one example, and so is the popup's empty catch. Those are worth tidying in the same pass, but they do not change the logic here.